Looking up a job's ID by project and job name queries the database on every call, so the caller has to have the connection open at that moment. Everything else on this class answers from the projects and job names captured at the last reload, which makes this one method the odd one out: it needs an open connection, and it can disagree with the loaded list. I want job IDs to be answered from the same snapshot as the names. An unknown project/job pair should still raise the existing "Job [...] - [...] does not exist." error.

Right now `ReloadProjectsAndJobNames` reads ProjectName and JobName from Jobs into `m_arrProjects` and `m_jobNamesByProject`. The other members answer from those fields, except `GetJobIDForJobName`. That method runs its own parameterised `SELECT JobID ... WHERE ProjectName = @project AND JobName = @job` against `m_connection` and casts the scalar result. So the connection has to be open when it is called, as the class comment says. The method also sees live data: it can return an ID for a job that was added after the last reload, or throw for a job the loaded list still shows.

The fix is to capture JobID in the same reload query and keep it in a dictionary, `m_jobIDs`, which is cleared alongside `m_jobNamesByProject`. I could have nested it per project, keyed by project and then by job name. But a single dictionary with a composite key of project + "\0" + job name is simpler and needs no second lookup. The NUL separator keeps pairs like ("ab","c") and ("a","bc") from colliding, since real names very probably never contain NUL. `GetJobIDForJobName` then becomes a `TryGetValue`, and the miss path throws the same `ApplicationException` with the same message.

Edge cases. If a duplicate project/job row ever exists, `Dictionary.Add` throws during reload. The old `ExecuteScalar` silently took the first row, so this is a behaviour change to accept: the key presumably is unique. `GetInt32(2)` assumes JobID is a non-null int, which matches the old `(int)` cast. The lookup is case-sensitive and ordinal, while the SQL comparison followed the database collation. Callers passing differently-cased names could start failing, and that is worth checking at the call sites. Before any reload, every lookup throws "does not exist". The class comment needs updating so it no longer lists `GetJobIDForJobName` as needing an open connection. The method is virtual, so any overrides probably deserve a look too.

Tests should pin down a few things. After a reload, a known pair returns its ID. An unknown pair throws the same message. A second reload replaces the old IDs rather than appending to them. A lookup still works once the connection is closed after loading.